The sales query screen does not fit this program's own sales data. The slip list, a slip's detail lines and the all-details tab all read through older calls (SelectPiao_销售单管理, db_Soldalix_Out.SelectBy_OutPiaoID, selectPiaoSoldalixByCond). The totals line also adds up interest ("先息后款应计利息") and remittance-fee ("挚汇费") columns that this program's sales slips do not have. The screen should list sales slips, the selected slip's lines and all detail lines from the program's 销售票 data, and its totals should cover only columns that exist. Users should get correct sales figures without errors from missing columns.

Right now RefreshData_Piao fills dgv_票 from myPiao.SelectPiao_销售单管理. The totals text then appends sums for 优惠 and for the interest and 挚汇费 columns whenever those columns are visible. Profit and cost sums are added only under _IsHave_进价利润查看权. For the lines of the current slip, RefreshData_MingXi builds a db_Soldalix_Out and calls SelectBy_OutPiaoID with the 编号 cell as a string. The all-details tab uses selectPiaoSoldalixByCond. Those calls and the interest/fee columns probably come from a different slip layout. The matching queries on db_Piao_Out are Query_销售查询 and Query_销售明细, the same pattern the purchase screen uses with Query_采购查询 and Query_采购明细.

I switch the slip query to Query_销售查询 and the all-details query to Query_销售明细, keeping the existing condition builders. The per-slip detail does not need a second data class. I reuse Query_销售明细 with a " and 销售票ID=" condition. That way the slip's lines and the all-details tab come from one source and share column names. I convert 编号 with DataType.int_from_obj rather than pasting its string form into SQL, so the value gets converted to a number first. The existing guard for a null current row or the new-row placeholder stays in place. I drop the interest and 挚汇费 totals. Their columns don't belong to these slips, and indexing dgv_票.Columns by a missing name would fail.

What still needs checking: the designer columns of dgv_票 and dgv_明细 should bind to the names these queries return, especially 编号 on the slip grid. Any other code that refers to the removed columns needs a look too. A test should pin three things: the slip totals build without those two columns, selecting a slip shows only lines with its 销售票ID, and having no selection clears dgv_明细.